When Connect on the SeOS object store fails, the store is left half-connected. An error while opening or creating the container escapes as an exception instead of coming back as a failure status. The connection count is already raised, and the lock taken at the start stays held. A later Connect therefore cannot simply try again. A failed Connect should report Failure, leave nothing counted or locked, and let the next Connect start cleanly. Callers of GetCollection should also be able to read its result by name.

Connect loops until it obtains `lck`, then bumps `counter` at once and builds the `NamedMetronStreamsContainer`. It then calls `OpenExistingContainer` or `CreateNewContainer(metron_blocksize)`, depending on whether the file exists. Only after that does the try block begin, so an exception from opening or creating the container is never caught and `ExecState.Failure` is never returned. Even when the failure happens inside the try, during the index setup, the catch disposes the container but neither undoes `counter` nor closes `lck`. `counter` is probably what later Connect and Disconnect calls use to decide whether a real connection exists. A failed attempt is therefore counted as a live connection, and the lock, probably a file next to the store, stays held.

I'll move the open-or-create step inside the try and increment `counter` only on the success path, next to `connected = true`. I'll also close `lck` in the catch. I prefer this to decrementing in the catch because the count then only ever reflects a finished connection. I still need to check how Disconnect treats `counter` and `lck`, so that the two paths stay symmetric.

While I'm in this file, two small adjustments. `Log.SetDetailsEnabled` is now called with `1L`, probably to match a signature that changes elsewhere, which I need to confirm. GetCollection's tuple gets the element names `Status` and `Collection` so tests can read them. A test should make Connect fail, for example on an unreadable or corrupt container file. It should then check that Failure is returned, that the lock is released, and that a following Connect on a good file succeeds.